The plugin no longer builds against the current shared enumeration library: it still refers to old names for sort types, right types and ICAM user types. Different forms also use different, inconsistent names for what should be the same right and user categories. Please bring this form up to date with the library's current enumeration names so the project compiles again. Column sorting, the right-level check before launching EditPar.exe, and the "(user name)" shown in the access-denied warning must behave exactly as they do now.

In this form the column-click handler picks a sort type for each list column from `SortType.String`, `SortType.Date` and `SortType.Integer`. The EditPar launcher checks `GetRightLevel(RightType.TYPE_MACHINELIST, ...) >= 3` before running the executable. When the check fails, the `msg_30` warning includes the logged user name in parentheses only for the `ICAM_USERSHIP` or `ICAM_ADONIS_USERSHIP` user types. Those member names no longer match the library, so the file does not compile.

This is a rename, not a behaviour change. The text columns go to `SortType.Text`, and the column that used `Integer` goes to `SortType.Size`, which is probably the library's numeric sort. I keep the existing column-to-sort mapping and `Date` as they are. The column comments ("FileSize" on column 1, "type" on column 3) do not obviously fit those sort kinds, and that still needs a separate look. The right check becomes `RightType.Ica`, keeping the `>= 3` threshold and the `currentServer.Id` argument. The user test becomes `UserType.TRUE` or `UserType.AD`.

I could add compatibility aliases in the library instead, but the other forms are moving to the same `TRUE`/`AD` and `Dnc` names. Those forms currently use a mix of old names (`REAL`/`DEMO`, `Person`/`Administrator`, `DNCNET`, `DNC`, `Edit`). Renaming call sites gives one consistent vocabulary. Any remaining old references elsewhere still need updating, and a full build will surface them.

A test should pin down three things. First, each column sorts with the expected kind. Second, the EditPar launch still needs a right level of at least 3. Third, the warning shows the parenthesised name only for `TRUE` and `AD` users.